The admin translations page reads the shared translation list while other requests may be adding missing entries or saving edits at the same time. That can give a half-updated table or an error mid-enumeration. The page should show a consistent snapshot of all translations.

Right now TableData calls Translations.EnsureLoaded and then walks every group and every translation in Translations.Groups. It builds rows of group name, key, an HTML-encoded preview cut to 40 characters with "..." appended, and the raw value. Groups is one static list that all requests share. Translate appends groups and placeholder entries and saves them, and Update changes a value and saves. So a page render can run into a collection being modified under it. That probably surfaces as an exception or a table that is missing entries.

The library is gaining a public SyncRoot that Translate and Update will take. I'll take the same lock here around both EnsureLoaded and the whole enumeration, so loading and reading happen as one step. I won't just copy Groups first, because the copy itself would be an unguarded walk over the list. The rows already hold plain strings, so no shared objects leave the lock. A test should run concurrent Translate calls with new keys while rendering TableData and expect no exception.